A message box shown during a long operation, such as the "abort loading?" query, can end up behind other windows. The caller then waits on it while the user never sees it. It should stay in front of all windows and keep the caller waiting until the user answers, or until the code closes it by its title when loading ends.

The modality enum for MessageBoxPlus ends at SYSTEM = 0x1000, next to the existing APPLICATION and TASK values. None of them maps to the Win32 MB_TOPMOST bit, so a box shown with task modality can end up under the main form or other applications. Callers such as the loading query in DataManagerMPXJ then show a prompt that may be out of sight. I extend the enum with TopMost = 0x40000 and a combined StickyWindow = TopMost | TASK. A separate bool parameter on Show would be the other option, but the enum already carries raw MB_ flag values, so combining flags keeps one parameter and one path. I also add ApplicationModal and TaskModal aliases using the Win32 names, which are probably easier for callers to find.

I still need to check that Show passes the modality value straight into the MessageBox flags and does not switch on exact enum members. Otherwise the combined value will be lost. A test should show a StickyWindow box and close it from another thread with CloseMessageBox(title). It should then assert that the result is Cancel, so that closing by title keeps working with the topmost style.